The build fails with ambiguous type references because the IxdaVel API namespace now exposes names such as IDeviceConfiguration that clash with ours from LanmeDex and our device-builder configuration. The communication and device code should compile again, with each reference resolving to the intended type and only the dependencies on the IxdaVel API that are actually needed.

This communication base class imports both LanmeDex and IxdaVel.API. It uses the API namespace only for two protected invoke overloads. Each one takes a HardwareFunction (or the ByteArray variant), creates an ICancelTokenSource and an IEventSource named after processInfo, and hooks the cancel source to the event source. It then wraps the function's result in a DeviceAccessToken and forwards it to the main invoke. Keeping that import pulls the clashing names into this file. I could alias or fully qualify names here, as I do in the device manager, the configuration wrapper and its extensions, but the cleaner choice is to drop these two overloads along with the import.

Before I delete them I need to search subclasses for callers that pass a HardwareFunction; I believe there are none, but I have not confirmed it. Any caller has to build its own DeviceAccessToken instead. The main invoke and maybeLogResult stay untouched. The check is that the solution builds without ambiguity errors and that token-based invocations still return and log results as before.